The grip-drag code that snaps the first and last polyline points onto the adjacent edges does not build, because the call that finds the closest point on an edge uses an argument name that the drawing API's closest-point method does not accept. The snapped point must still stay within the edge segment.

While a grip is dragged, the code builds a temporary Line between two vertices: startP and firstP for the first edge, and firstP and secondP for the second. It then calls GetClosestPointTo with the offset point and writes the result back with pline.SetPointAt at index 0 or 2. The intent, set by the named argument forceOnSegment: true, is that the result stays on the segment and never runs past a vertex. The API's Curve.GetClosestPointTo probably takes a boolean named extend, not forceOnSegment, so the named argument fails to compile. Its meaning is also the reverse: true would let the line extend past its endpoints.

So I am not just renaming the argument. I need extend: false, which keeps the projected point inside the segment as the old name intended. A positional true would compile but would allow extension, which is the wrong behaviour. I am changing both the first-edge and second-edge calls the same way. I should search for any other calls to GetClosestPointTo that use forceOnSegment, since they would fail in the same way. A test should drag the offset past an endpoint and check that the point set at index 0 or 2 clamps to that vertex and does not land beyond it.